Using the animal call does nothing. With no gun out and a call selected, pressing to call should draw living animals within the call's range toward the hunter. Without this, the call is useless and players cannot lure game closer for a shot.

Right now Update only reaches Rozdzielnia in the branch where a gun is out. It also decrements the cooldown there. With no gun, input is never dispatched, so the call is never used. Przywab is empty anyway. Per the class summary, Rozdzielnia should also handle the call, so I add an else branch for when me.aktywnyWabik is set that runs Rozdzielnia too. I still need to check that Rozdzielnia routes to Przywab when no gun is active.

In Przywab I loop over every MenadzerZwierzecia and skip dead ones (domyslneZycie > 0). I include animals whose distance is at or under aktywnyWabik.zasieg. For each, I set the NavMeshAgent destination to the hunter's position, which needs UnityEngine.AI. FindObjectsOfType is acceptable for an occasional action. I am assuming every animal has a NavMeshAgent; otherwise GetComponent returns null and this throws, so that needs a look. A test should show that a live animal inside the range heads to the hunter, while one beyond it, or a dead one, stays put.